Banner ads aren't covered by the scene-loading test. They should appear only in the shop scenes and be hidden elsewhere. That means a banner shown when the skin shop opens, and hidden again on returning to Start. Without a check, a banner could leak onto gameplay or menu screens unnoticed.

The existing test in EnergyAndAdsTests already drives scene loads through ADS.ShowBack and checks that the interstitial path ends in "scene Map". It never looks at banners, so nothing pins down where they show. The natural place to check this is the same test. After reaching Map, I can load "SkinShop" through LoadSceneOverride.LoadScene, wait 0.1, and expect the "[AdMob] banner shown" log. Then I load "Start" and expect "[AdMob] banner hidden". I rename the test to say banners show only in shops, so a failure reads clearly.

I'm not adding a separate test because the session has already been set up and moved through scenes, and reusing it keeps setup small. The check should confirm the hide on leaving the shop, not just the show on entering it, because a banner left on screen is the likely failure. The banner logic itself probably needs a look to confirm it reacts to scene loads. Separately, the start screen's reward button now starts non-interactable with its gift image disabled, and its test asserts the button is off.